The pool-consistency check in ClassPool names its loop variable over `_infoByItem` `stTypeItem`, which is unclear and looks copied from unrelated code. Rename it so the comparison logic reads plainly, with no change to what the check reports.

The loop walks each entry of `_infoByItem` and compares its key by reference against the snapshot of `infoByObj` keys. When it finds a match it checks whether the `InPool` flags agree, and it appends a "mismatch InPool flag" line if they do not. When an item has no match and is not in the pool, it appends a "new class ... is out of pool" line. The variable holding each entry is called `stTypeItem`. The name is unclear and suggests a meaning the entry does not have. It is just a key/value pair of item and `Info`.

I am renaming it to `pair` at all four uses: the loop header, the reference comparison, the `InPool` comparison, and the out-of-pool check. Nothing else in the loop changes. The `(object)` cast and reference comparison stay, and so do the `break` and the messages. This is purely a rename, so no other code needs to change. Existing tests of this check should still pass with identical output.